The staged tracking reader (vwTempInventoryItemTrackingDataReader) ignores its caller's filter for some rows. When a caller narrows the results, for example to one inventory or one staging selection, any tracking row with a checked-out quantity above zero still comes back, even if it belongs to something else. Results should honour the caller's filter and still include only rows with stock on hand or checked out.

The reader builds m_WhereString by adding the caller's filterstring in front of the fixed condition "T2.[Quantity] > 0 or T2.[CheckOutQuantity] > 0", with no grouping. The filter probably ends with a trailing AND, so the clause reads as "filter AND Quantity > 0 OR CheckOutQuantity > 0". SQL binds AND tighter than OR, so this becomes "(filter AND Quantity > 0) OR CheckOutQuantity > 0". Any row with a checked-out quantity then slips past the filter. That is wrong for the staging screens, where rows from other items or other stagings show up.

The fix is to wrap the quantity test in parentheses, so it acts as one term ANDed with whatever the caller passes. This is better than asking every caller to wrap its own filter, because the fixed condition belongs to this reader. If filterstring is empty, "WHERE (…)" is still valid SQL. The SELECT, the joins, the order clause and the rows returned without a filter all stay the same. Other readers built from the same template probably have the same unparenthesised OR and still need checking. A test should stage tracking rows for two inventories, each with CheckOutQuantity above zero. Filtering on one inventory should return only its rows.